The test that an unpaid store purchase grants nothing only covers a diamond pack. Month cards are sold in the same store, and an unpaid month card must not start its time. The test should cover the month card too, so that a card never paid for cannot appear active.

Today the test takes whatever goods `OpenStore()` hands back, probably a diamond pack. After the purchase fails, it checks three things: the callback gets -1, the `SHOP_COIN` amount is unchanged, and `playerService.vipExp` is unchanged. That leaves nothing to catch a month card being activated without payment, because diamonds and VIP exp say nothing about a card's remaining time.

My plan is to still call `OpenStore()` but pick the goods from `iap.SellItemList` by item type, taking the `month_month` entry. I also assert that a `month_season` entry is listed, so the test pins that month cards are really on sale, not just the one it buys. The existing checks stay, since an unpaid card must also grant no diamonds or VIP exp. On top of them, `iap.GetLeftTime((int)goods.itemType)` must still be `DateTime.MinValue`, which I take to mean no card is running. If the store lists no `month_month` item, `First` throws and the test fails loudly, which is acceptable. I also need to check that the store data used by the test actually includes both card types.